The client framework's mapping profile for event-feed data no longer fits the types the server now sends or the types the regenerated service reference exposes. Delegates, groups, meetings, timestamps and speech-time settings now arrive as data-layer entities. Timers and document sync options are now shared server types. Several service-side types the profile targets are gone or have moved. The profile needs to translate the current payloads into the types the client now consumes, so that meeting, microphone, timer and screen-control events reach the UI correctly again.

Today the profile maps feed records onto the `Service.*` types: `Service.CoConTimer`, `Service.TimeStamp`, `Service.DocumentSyncOption`, `Service.SeatLoginState`, `Service.ScreenControlOptions` and its control subtypes, `Service.MeetingSpeechTimeSettings`, and so on. The meeting-side sources are `EventPublisher.TimeStamp`, `EventPublisher.ConferenceStatus` and the feed's own meeting user and group records. That no longer lines up with what exists. The server pushes its data-layer entities for users, groups, meeting users, timestamps and group speech settings. The timer and sync option now live in `ServerShared`. The control options, seat login state and conference status sit directly in `SolnoRia`. The view models that consume these maps are already moving to those types and call `Translate<ServerShared.CoConTimer>` and similar, so the profile has to register the matching pairs. Otherwise AutoMapper has no map to resolve at runtime.

I pin the bare names with using aliases at the top of the file: `User`, `MeetingGroup`, `GroupSpeechTimeSettings`, `TimeStamp` and `MeetingUser` come from `SolnoRia.DataAccess`, and `CoConTimer` and `DocumentSyncOption` come from `ServerShared`. The existing `CreateMap` calls can then keep their short source names, and the ambiguity between namespaces is settled in one place instead of at every call. The `Service.Extensions` import goes. I chose aliases over fully qualifying every source because the existing Translate helpers read better that way and the other mapping files are taking the same approach. The destinations I spell out in full, so it is obvious which side of each map is which.

Most of the `ConvertUsing` lambdas move to the two-argument `(source, _)` form. With the new source types, the single-argument overload probably no longer resolves cleanly in every case. Using the form that passes the destination makes the overload explicit, and it matches how the user map in the sibling profile is being written.

Where the service reference lost a type, I map to what remains. It has no meeting speech-time settings type any more, so `TranslateMeetingSpeechTimeSettings` now produces a plain `Service.SpeechTimeSettings` carrying the base fields. `CountForEverySpeaker` has nowhere to go and is dropped. I am changing the comment accordingly, since that information is lost on the client. The meeting now comes from `SolnoRia.DataAccess.Meeting`, so I add a null-safe `TranslateMeeting` that copies id, title, description, start and end, state, the temporary and template flags, language and meeting times. I also add a translator from the data-layer individual speech settings. `TranslateTimeStamp` and `TranslateAgendaItemSession` now produce the data-layer types, and the agenda item's `Sessions` collection is typed to match.

There is one edge case I need to check. The group branch of the speech-time dispatch now tests against the data-layer `GroupSpeechTimeSettings`, which probably does not derive from the feed's `SpeechTimeSettings`. The `as` only compiles through an `(object)` cast. If the two types are unrelated, that `is` test can never be true, and a group settings payload would fall through to the later branches. That is worth confirming before relying on it. The existing ordering rule, where the most specific type is tested first and unlisted screen controls still yield an empty `SolnoRia.ScreenControlOptions`, stays as it is. The `ConferenceStatus` map becomes an identity map on `SolnoRia.ConferenceStatus`.

Tests should assert that the AutoMapper configuration is valid. They should check that each control subtype dispatches to its matching `SolnoRia` control. They should check that `TranslateMeeting`, `TranslateTimeStamp` and `TranslateAgendaItemSession` return null for null input. A timer should round-trip through `ServerShared.CoConTimer` to `Model.CoConClientTimer` without `SecondsBetweenEvents`. Finally, a test should cover which translator actually handles a group speech-settings payload.